This file does not compile for the .NET Framework 4.8 build. It imports DentalData.ModelBuilderSettings as if it were a namespace, but it is a type. The nested ControlPoint class also needs to accept members declared in another file. The project has to build again on that target.

The file imports DentalData.ModelBuilderSettings with a plain using directive. That only works for a namespace, and ModelBuilderSettings is a class, so the compiler rejects it. A related file has the same problem with DentalData.ImplantPlanning. I could fully qualify every reference to the nested types and constants, but that spreads noise across the file. A using static directive brings the nested members into scope and leaves the call sites unchanged. I need to check that no simple name clashes with something already in scope.

The nested ControlPoint class will probably get members declared elsewhere as part of this retargeting work. I am marking it partial rather than growing this file further. The constructor and the IControlPoint and IDisposable implementations stay where they are. The test is a clean net48 build, with ControlPoint behaving as before.